The loop-thread helpers look up a thread's entry in the shared `loops` table by its managed thread id, passed in as an `int`. These lookups have to use the same key type that the table's entries are keyed by. If they do not, Wakeup, DroppWaken, WaitForTicket, WaitForSignal, WaitSleeping, WaitMaxOutstanding, Outstanding, Stop, StopWhenDone and WaitEnd can fail to find a running thread, and so can the loop itself when it starts and ends. Every lookup by thread id should find the entry that belongs to that thread. The public `int ThreadId` signatures stay as they are.

Every public helper here takes an `int ThreadId` and indexes `loops` with it. Loop does the same with `Thread.CurrentThread.ManagedThreadId`, once to fetch its LoopItem at the start and twice more at the end to raise ThreadEnded. Wakeup and DroppWaken lock on the item they fetch. The waiting helpers poll `waken` or block on `signal`. Stop, StopWhenDone and WaitEnd fall back to `ThreadHandling.Kill(loops[ThreadId].Thread)` when something throws. So everything in this class depends on that one lookup succeeding.

The table's key is probably meant to be `long`, while the lookups use the raw `int` id. If `loops` is a plain `Dictionary<long, LoopItem>`, the `int` widens on its own and an explicit cast changes nothing. If the indexer is keyed by `object`, or the type has its own indexer overloads, an `int` key and a `long` key are different keys. A boxed `int` never equals a boxed `long` of the same value. I still need to look at the declaration of `loops` and at the place where entries are added, to confirm which case applies and that entries really are stored under `long` keys. I will not change either from here.

I am converting at each lookup site to `(long)` rather than changing the public parameters to `long`. Callers pass `ManagedThreadId`, which is an `int`, and widening the signatures would touch every caller for no gain. Re-keying the table to `int` is the other option, but it would mean changing how entries are stored, and that is outside what I want to touch. The conversion is lossless, so every `int` id maps to exactly one `long` key.

I have to catch every site, not only the obvious ones. Loop indexes the table three times: once into `MyLoopItem` and twice more for `ThreadEnded`. The two end-of-loop reads could simply reuse `MyLoopItem`, but I am keeping them as direct lookups with the same conversion so the behaviour stays as it is. The catch blocks in Stop, StopWhenDone and WaitEnd also index the table, so they need the same treatment. If they missed it, a lookup that failed once would fail again inside the catch for the wrong reason. The existing comment in Stop already says an unknown id throws out of the catch. That stays true, because a truly unknown id still fails the `long` lookup too.

Some nearby things are left alone. `ThreadEnded` is still invoked with the `int` id as its sender, so handlers that cast the sender to `int` keep working. The semantics of `waken`, `ticket` and `signal` do not change. Neither does the rule that only the first pending wakeup releases the semaphore, nor DroppWaken subtracting `Count - 1`. The try/catch in Wakeup and DroppWaken still wraps the lookup, so its handling of a missing entry is whatever it was before.

A test should start a loop thread through the normal entry point and check several things. Wakeup should run a pass and advance the ticket. Outstanding should report the pending count. WaitForTicket and WaitForSignal should return after a pass. WaitSleeping should return once `waken` reaches 0. Stop should end the thread and raise ThreadEnded with the same `int` id that was passed in. A second test should call one of the helpers with an id that has no entry and check that it still fails as it did before, rather than quietly succeeding.